An M110/M510 credit adjustment from the EFD Contribuições records (TAB_EFDContribuicoesM110M510) can be saved without an adjustment amount. The record is meaningless without one and yields bad data in the fiscal file. Validation on update should reject such a record with the message "Valor do Ajuste não informado.", and a test should lock that in.

I need to cover the validation of TAB_EFDContribuicoesM110M510 when the adjustment value is missing. The entity's Validar(TipoDeValidacao.AoAtualizar, db) is where business rules are checked. The expected behaviour is a RegraDeNegocioException whose message is exactly "Valor do Ajuste não informado.". I still need to look at Validar to confirm this rule exists and what message text it uses. This file only adds the test. If the rule is missing or worded differently, the entity needs the same fix.

For the test, I build an adjustment with every identifying field set: Cod 3, matrix company 1, period 202403, credit code 101, adjustment code "01", reference date 31 March 2024. Only the value is left unset. That way the failure can come only from the missing amount and not from some earlier check. Validar needs a context, so I open one through ContextoSemServidor.Abrir inside a using block, which probably avoids needing a real database. The test asserts both the exception type and the exact message. This requires adding imports for System, the ModelERP repository, Jalritor.Util and the exception namespace.